Settings that come from WELRATRO_-prefixed environment variables are only found when they are stored in the user's environment. A variable set for the running process, or inherited from the machine or a launcher, is ignored. It should count too, so overrides work in automated and scripted runs. The using directive for WelraTro.Reporting.Report.Shared also needs to go.

The settings lookup builds the name by upper-casing the key with the current culture and prefixing it, so "RqlTimeout" becomes "WELRATRO_RQLTIMEOUT". It then reads that name only with EnvironmentVariableTarget.User. Any failure reads as unset, including a null key. So a variable placed in the process environment, for example by a script or a test host, is never seen. The smallest fix keeps the user-level read first and, when it returns null, falls back to the process-level read. I do not replace the user lookup with a process-only one. Existing users who set values at user level then keep the same result, and the process value fills in only when the user scope has nothing. The same try/catch still wraps both calls.

I also drop the using directive for WelraTro.Reporting.Report.Shared here. The same directive is being dropped in several designer forms. The code that still needs its types probably has to resolve them some other way, and that still needs a look. A test should pin down three cases: a process-only variable is now returned, a user-level value wins over a process value, and a null key still reads as unset.